The Invest view models in the mobile app fail to compile. Types they rely on, such as command helpers, API handler and layout manager interfaces, cache and observable models, and account models, cannot be resolved in the file. Each file needs to resolve these types so the project builds again.

This file sits in the Jalvitor.Udb.Mobile.ViewModels.Invest namespace and today imports only System.Collections.ObjectModel. Its code probably uses types from several other namespaces: the Elrilia mobile core models, the Udb mobile core interfaces (General, Helpers, Helpers.Api), core models including Cache and Observable, the core ViewModels base, the Utilities.Commands helpers, and Udb.Models.Accounts. Those types no longer resolve, most likely because related files were moved or reorganized. I will add the using directives at the top of the file rather than fully qualify every reference or add a global using. This keeps the fix local and matches the other view models being repaired at the same time.

Sibling Invest view models need the same treatment. Some of them also need DirectDeposit models. Several PersonalInformation, Recipients and BorrowPayment view models now need explicit constructors that pass injected services such as ILayoutManager and INavigationService to their base classes. Nothing changes at runtime, so a successful build is the check. I should also confirm that the new usings don't make any type name ambiguous, for example Models types that exist under both the Elrilia and Udb namespaces.